Digitized shapes do not yet take their colour, line weight and style from the engine's feature table, and the engine's feature dialog cannot hand back the chosen feature. The interop structures for draw and feature records must carry real fields and sizes so this works.

Right now DrawRecord264 and FeatureRecord576 are empty placeholder structs beside the other stubs like GroupSearchResult. The feature-attribute code I'm writing reads color, weight and style out of a draw record that the engine points at. It also turns a feature record's code into the shape's featureCode. With empty structs there is nothing to read, and the native side would write into memory of the wrong size. So I'm giving them sequential layout with explicit sizes, 264 and 576 bytes, matching how ClassificationMask256 and SiOpenData are declared nearby.

I'm only declaring the fields the managed side touches. That is three ints for colour (0xRRGGBB), weight and style, and a fixed char array of 16 for the code, which leads the record. I'm not modelling the whole engine layout, because Size covers the rest. FeatureRecord576 needs unsafe for the fixed buffer.

One edge case needs checking: new string(feature.code) reads up to a terminator. If the engine fills all 16 chars with no terminator, the read could run past the code field. That is worth confirming against the engine's string convention.

A test should pin Marshal.SizeOf of both structs at 264 and 576. It should also pin the field offsets: color at 0, weight at 4, style at 8, and code at 0.